The startup form is cached and shown again later. When it is reopened, its status display no longer refreshes, because polling never restarts. Closing the form also leaves polling running in the background. Status updates should resume every time the form is shown, unless it is in config-only mode, and should stop when it closes.

UpdateProc polls once a second for as long as enableUpdates stays set. Its summary says only start, OK or stop clear that flag. When the user closes SysStartupForm instead, nothing clears it, so the thread probably keeps polling a hidden form. If something else stops the thread, re-showing the cached form does nothing to restart it, so the status goes stale. My fix is to set enableUpdates to true in the shown/activation path near the tabIndex and equilibrate-state handling, skipping it when configOnly is set. In that path I start a new UpdateProc thread only if updateThread is null or no longer alive, so repeated showings never stack a second poller. In FormClosing I clear enableUpdates first, before the AMT settings are stored.

There is one edge case. If the form closes and reopens within a second, the old thread may still be alive and will keep polling because the flag is set again, which is the outcome I want. I also update the UpdateProc comment to list closing. A test should cover close-then-reshow: polling resumes, only one thread runs, and no thread starts in config-only mode.